The method that builds an EQ payload assigns each band's parameter object and the final payload to single-use locals before storing or returning them. The extra lines make the mapping harder to read. It should be tidied so that the payload built stays exactly the same.

Right now the loop creates a LibControl.EqParameter from each entry's band type, gain, frequency and Q. It holds it in eqParameter and then copies it into parameters[i]. After the loop, a LibControl.EqPayload is built with 0, bandCount, 44100, three 0.0 values and the parameters array. It is held in eqPayload and then returned. Neither local is used again, so I can write straight into the array slot and return the constructor call directly.

The comment warns that all four arguments are numeric, so a swapped order would still compile. I have to keep the argument order exactly as it is and leave the comment in place. The payload constants stay the same too. This is a pure refactor with no change in behaviour and no callers to update. A test should pin down that each band's type, gain, frequency and Q, plus the payload's band count and 44100 rate, come through unchanged.